Several test fixtures each carry their own copy of the same "find a free loopback port" routine. This covers the ORB test server, the std-interface test server, the flash loader command tests and the window UI tests. The copies should be collapsed into one shared helper so the tests stay consistent and easier to maintain.

Today TestOrbServer has a public static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The window UI tests keep a private copy of the same method. StdInterfaceTestServer and FlashLoaderCommandTests inline the same four lines in their constructors, and ConnectionOptionsReachAPrefixedDevice inlines them again. That is four or five copies of one idea.

I'm putting the single helper on WindowUi as FreePort and having every call site use it. That includes the constructor here, which keeps picking a free port only when port is 0. Keeping it on TestOrbServer was an option, but the UI tests and others have no reason to depend on that class. The behaviour has to stay identical, down to the loopback bind and the immediate Stop. That keeps the usual small race where another process could grab the port before it is reused. The TcpListener using directive here may become unused and probably needs a check. The existing tests should still pass unchanged, since nothing beyond where the code lives is altered.